The boss game-over panel's code is hard to follow because its key values have one-letter names. One holds the run's completion percentage that drives the counter animation and the record check. The other holds the best record shown at the end. Anyone changing the per-boss percentage rules, the record saving or the animation has to work out what each letter means first. Related end-of-game and boss code has the same issue with terse names such as x, e, UI1 and aiex. The panels should read clearly and behave exactly as they do now.

Today BossOverPanel keeps two floats named f and h. For each boss level, f becomes the elapsed time divided by a per-level figure (95, 125, 130, 130, 130) and multiplied by 100. The fifth boss is pinned to 99 once time reaches 130. If f is above the stored BossLevelN value, the record is replaced with Scroll() and saved with SaveToJSON. Either way, h is then set to the stored record. Scroll counts up in 0.4 steps to the first value above f. TextSroll runs the same count every 0.01 s, filling the bar with tmp / 100. Once the count is past f, it turns off the loop, shows High, and writes h as "F1" plus "%".

Nothing here is broken. The problem is only readability. f is really the run's progress percentage, and h is really the best record, which is what the player sees. I'm renaming them to progress and best. Those names match the doc comments, which already call h "the best record" and describe the count as running "until past f". I'm also rewriting the comments on Scroll and TextSroll to use the new names. Otherwise they would point at identifiers that no longer exist.

Both fields are private: f is marked private, and h has no modifier, which in C# also means private. So the rename shouldn't touch anything the Unity serializer keeps on the prefab. I'm leaving alone the public fields High and Progesss, as well as SrollText and TextSroll, even though some are misspelled. Renaming public fields would probably drop the references set in the inspector. TextSroll might be started by a string name somewhere, which I'd need to check before touching it. That cleanup can be a separate, deliberate step.

The same kind of rename applies in a few nearby places, so the naming becomes consistent across these panels. In OverPanel, the star tally x becomes stars. The comment about the "+x" label then needs to describe just the "+" label. In the boss reward panel's OnEnable, the reward e also becomes stars. In CircleController, the FreezePanel local UI1 becomes freezePanel. In BuilderController, the AttackPanel locals named UI1 in the attack and defence handlers become attackPanel. In the arm script, the rotation vector aiex becomes axis. All of these are locals or private fields, so the rename stays inside each method or class. Every read and write has to be updated together. The comparisons, the += totals and the RotateAround calls must stay unchanged apart from the name. I'm not changing any of the logic in these files, including the thresholds, the amounts, or when things are saved.

The edge cases are worth checking exactly. In case 4, the branch for time of 130 or more has to assign 99 to the renamed field, not leave it at its old value. The strict > comparison against each BossLevelN stays strict. The `<=` conditions in both Scroll and TextSroll must stay `<=`. Otherwise the animation and the stored record would stop at different values, and the code relies on them matching. A negative progress still makes Scroll return 0 without looping.

A test should confirm that behaviour is the same. For a given time and boss level, the saved BossLevelN, the final fill amount and the displayed "F1" + "%" text should match what they were before. That includes 1.0 rounding to 1.2, and the fifth boss's progress being pinned to 99 at or above 130. The star totals added by both panels and the "+" label text should also be unchanged. A full build confirms that no reference to the old names is left.